The contact form module can fail to find or save its per-module XML data file under the portal folder. This happens when the site's physical install path contains characters that HTML encoding changes. Separately, the reply email's decoding turns "&quot;" into an apostrophe rather than a double quote, so quoted text arrives garbled. Both should produce the correct results.

Everywhere the module builds the data file path, it takes Request.PhysicalApplicationPath and runs it through Server.HtmlEncode. Then it appends "Portals\\" plus the portal id and the "contactformdata-…-.xml" name. HTML encoding is meant for markup, not filesystem paths. A folder name with &, <, > or a quote would become an entity like "&amp;", and the code would look for a path that does not exist. The fix is to use the physical path as is. This appears twice in this file and twice in the other page that builds the same path, and all four need the same change. Otherwise the two pages disagree about where the file lives.

In the reply email, the loop pairs the entity array enc with the character array chr index by index. It maps "&quot;" to "'", which is wrong. It should map to "\"". I only correct that entry and leave the array order as it is. A test should build the path under a directory containing "&" and check that the file resolves. It should also check that a body containing "&quot;" decodes to a double quote.